The Windows Installer automation object is created here, and in several helpers, through a lookup that only finds registered COM classes. No other implementation registered under "WindowsInstaller.Installer" can answer, for example off Windows or in tests. All of these places should create the object the same way, so that whatever provider answers that ProgID is used.

Today this method calls Type.GetTypeFromProgID("WindowsInstaller.Installer"). If that returns null, nativeObj stays null, the null checks skip the work, and the method returns an empty dictionary. That lookup only knows about registered COM classes. I will switch to Microsoft.VisualBasic.Interaction.CreateObject with the same ProgID and keep the `as WindowsInstaller.Installer` cast. The other helpers that build this object get the same call, so every path resolves the ProgID one way instead of each keeping its own GetTypeFromProgID/Activator pair.

This changes one behaviour. CreateObject throws when nothing is registered, so the quiet empty-dictionary result for a missing installer goes away, and the comment has to say so. Callers that relied on getting an empty result probably need a look. The existing null checks still matter, because the cast yields null for an object that does not implement Installer. That path should probably still end in an empty dictionary.

The returned objects may not be COM objects. Elsewhere, Marshal.FinalReleaseComObject needs a Marshal.IsComObject guard. Record access moves from get_StringData/set_StringData to the indexer.

Tests should check three cases: properties read correctly through a non-COM provider, an exception when no provider is registered, and an empty dictionary when the object fails the cast.